Converting a list DTO between versions loses the version 1 CreateItemInfo every time. Version 2 hides that member with another type, and the version 1 value is never carried over. Any conversion should keep it so the item creation data survives round trips.

ListDTOV2 derives from ListDTOV1 and hides CreateItemInfo with a member of a different type. The converter's SetCommonProperties takes both DTOs typed as ListDTOV1 and copies only the shared version 1 fields, such as ServerListId, TemplateListId and Id. Its comment says CreateItemInfo is left to the version block above it. That block probably handles only the version 2 member, so nothing ever assigns the version 1 CreateItemInfo, and it drops on every conversion.

The fix is to assign toDto.CreateItemInfo from fromDto.CreateItemInfo inside SetCommonProperties. Because both parameters are typed as ListDTOV1, that assignment binds to the version 1 member even when the objects are V2, and the version 2 member stays with the version block. I also update both comments so they match. A test should convert V1 to V2, V2 to V1, and V2 to V2. In each case it should check that the version 1 CreateItemInfo survives and the version 2 value is still copied independently.